Only the old-menu tests (map and level select) start from a fresh run's static state. Tests for story levels and level generation leave statics such as singleton instances, coin totals, static events and flags like level-finished or disabled-controls for later tests. As those tests grow to cover the HUD hiding on finish, coin audio and the pause menu's Menu button, results can depend on test order. Every game test should start from the same clean static state a new run would have, without each test class repeating its own reset.

Today OldMenuTest's constructor does its own reset. It walks every type in the game assembly except open generics. It sets each static field that is neither a literal nor init-only back to its default. Then it calls that type's static initializer through a small DynamicMethod that emits a call to the TypeInitializer, because GameTest's TypeInitializer.Invoke does not re-run an initializer on this runtime. The list of types and delegates is built once, in a static readonly field.

The trouble is where this lives. The story-level tests keep asserting on statics: Registry.levelFinished, Registry.sceneIndex and Ctrl.disabledControls. They do not derive from OldMenuTest, so they probably get only GameTest's weaker reset, which leaves a singleton's `instance = null` or a static event untouched. The fix is to move this whole reset into GameTest's per-test setup, replacing the Invoke path there. That needs a look in GameTest. Then OldMenuTest's constructor, the Initializers list, FindInitializers, and the Reflection, Reflection.Emit and Collections.Generic usings all go away. I am not copying the reset into each fixture, because it would drift, and the reason it exists is a runtime limit that applies to every test.

Edge cases carry over unchanged. readonly statics are skipped, so anything built in a static readonly field keeps its first value. Tests must not expect those to be rebuilt. The initializer runs after the fields are cleared, so fields with initializers get their declared values back. Value-type fields go to Activator.CreateInstance defaults and reference fields go to null. The reset must run before a test builds its scene, because Awake, which runs when scene.SetActive(true) is called, sets up singletons. In the base class, that means the reset has to come before any derived constructor work. Moving it also means test types in the game assembly, if there are any, get reset too. That probably does no harm, but it is worth checking. I'm also fixing the stray trailing whitespace before the theory.

For tests, the existing menu tests should still pass with the reset moved into the base class. A story-level test that finishes a level and then another that checks Registry.levelFinished is false at start would pin down that the reset reaches those fixtures. It should hold in either order.